Dates in the sales receipt response come out day-first on US machines whenever Windows shows region names in a language other than English. The US check should depend on the actual region, not on the display language, so that US users always get month-first dates.

Right now the code reads RegionInfo.CurrentRegion.DisplayName once per call into regionalSetting and reuses it for every date in the response. Further down, month-first output is chosen only when that value is exactly "United States"; every other value gets day-first. DisplayName is localized to the UI language, so a US region shown under a German or French UI never matches, and those users get 07/03/2014 where they expect 03/07/2014. Reading EnglishName gives a value that does not change with the display language, so the existing literal comparison keeps working without other edits.

Comparing TwoLetterISORegionName against "US" would be sturdier, but it means rewriting every comparison. EnglishName keeps the "United States" check unchanged, and the same swap has to go into every other loader that has this pattern, along with their comments. A test should set a US region under a non-English UI and check for month-first output, and check that a non-US region still gives day-first output.